The LDT import settings form still speaks its own vocabulary for import type and error handling ("single file"/"complete directory", "delete/move import file"), while the GDT side now uses File/Path and Delete/Move. Both imports should share one set of names, so that a stored setting like ImportType = "Path" or ErrorHandling = "Move" means the same thing in either plugin and the two don't drift apart. The form should also open with "per dialog" as the default diagnoses action instead of the SQL join, matching what the diagnosis handling is meant to default to.

Today the form maps combo box indexes to enum values. In the ImportType setter and GetImportType, index 0 is ImportType.SingleFile and index 1 is ImportType.CompleteDirectory, following the designer order "Datei", "Verzeichnis". The error handling pair maps index 0 to ErrorHandlingType.DeleteImportFile and index 1 to MoveImportFile, and index 1 is the one that enables the destination-path controls. After the action list is filled, the form sets DiagnosesAction to SQL_JOIN. The GDT configuration now reads and writes ImportType.File/Path and ErrorHandlingType.Delete/Move. The LDT names are a second vocabulary for the same concepts, and I want them gone.

I keep every index exactly where it is. The browse handler, comboBox1_SelectedIndexChanged and ctrlErrorHandlingType_SelectedIndexChanged depend on that order. Only the enum members change: SingleFile becomes File, CompleteDirectory becomes Path, DeleteImportFile becomes Delete, MoveImportFile becomes Move. I could keep LDT-specific enums and translate at the edges, but that keeps two parallel names for one setting, which is the problem I'm fixing. The default switches to DiagnosesAction.PerDialog. The assignment still has to come after the items are added, because the setter searches Items. I still need to check that PerDialog is among the items that loop adds, or the setter won't find it.

Other places probably still use the old names: the LDT configuration load/save, the watcher setup, and anything comparing against the error handling type. Those need a look so the project builds and behaves the same. Settings saved earlier under the old enum strings may no longer parse, so the loader's fallback needs checking. A test should round-trip each value through the form's setter and getter and confirm index 0/1 still correspond to File/Path and Delete/Move. It should also confirm that a fresh form reports PerDialog, and that stored strings "Path" and "Move" load into those values.